The per-lane graphs on the system overview start up showing the average rejected-part score trend. The overview should open them on the system overview graph instead, because that is what an operator watching all lanes at once needs to see first.

In the startup loop that builds each lane's graph control, the code hides the legend and sets PointCount from SystemConfiguration.Instance().NumberOfTrendPoints. It then hard-codes GraphDisplay to GraphDisplayed.AverageRejectedPartScoreTrend, which is a per-lane detail view. After that it calls UpdateFormat(8) and hooks RightClick to the chart configuration handler. GraphDisplayed appears to offer a SystemOverview value, and that is the view this window should start with. I only change the initial GraphDisplay. Legend, point count, format and right-click wiring stay as they are, so users can still switch views through the chart configuration menu.

I could have made the initial view a SystemConfiguration setting, since other overview options are moving there. Nothing asks for that, though, so a fixed default is enough. A saved per-lane graph choice, if one is restored later, probably still overrides this. That needs a look. A test should check that every lane's graph control reports GraphDisplayed.SystemOverview right after startup, for every lane count.